In the ordering screen, submitting an empty search leaves the barcode reader disabled, so scanning stops working until the user leaves and comes back. Some items have no details loaded, and scanning a UPC or going through the URM supplier flow can then crash. Scanning should resume after an empty entry, and items without details should be handled without throwing.

performSearch disables the reader at the start, and its doc comment says only completeSearch turns it back on after 250 ms. When getSearchValue returns an empty value, though, the method returns null right away. That skips completeSearch, so the reader stays off. The comment even records this as expected, but it is really a dead end for the user. I'll call enableReader on that early return and reword the comment: every exit that should resume scanning has to go through completeSearch or enableReader. I still need to confirm that enableReader applies the same delay and re-enables the same way completeSearch does. A test should check that an empty search leaves the reader enabled afterward.

The other problem is item.Details being null. In the UPC matching loop, comparing scannedvalue against item.Details.UPC1 throws when Details is missing. In the URM branch, item.Details.OptionList is read without a check. In both places I'll add a null guard to the existing condition instead of filtering such items out earlier. That way an item without details just doesn't match by UPC1 and skips the listqty popup, and every other path stays as it is. Tests should cover a UPC scan over a list that contains an item with null Details, and a URM user searching for such an item. Both should finish without an exception.